The home/library state is tracked through HomeType, which is compared against and assigned the bare numbers 0 and 1 in several places. A reader cannot tell what each number means, and a typo goes unnoticed. The values should read as named states everywhere, with no change in behavior.

Right now FeatureCanvasController's setup checks HomeType == 0 twice. The first check decides whether to call FadeIn(4) and start the FadingController fade. The second decides whether the canvas stays active. FooterController writes 0 for DockType.HOME and 1 for DockType.LIBRARY. Nothing ties these literals together, so the comment "HomeType is 0" is the only hint that 0 means home. I'll compare against WalleXData.CURRENT_STATE_HOME and assign CURRENT_STATE_HOME or CURRENT_STATE_LIBRARY. I'm using constants on WalleXData instead of an enum because HomeType is probably stored as an int in the state data. Converting it to an enum would touch serialization and every reader, and that is a larger change than this one needs.

The constants must keep the exact values 0 and 1, or saved state and the existing checks will behave differently. Any other place that reads or writes HomeType with a literal still needs a look so that the codebase ends up consistent. The existing comment that mentions 0 could be updated too. A test should pin down that selecting HOME activates the feature canvas and runs the fade, and that LIBRARY leaves it inactive, the same as today.